The export methods on now_prideren_ctclexport are hard to read. Nearly every use of loLdcommon is wrapped in a cast to Ldcommon.ldclasslibrary. In another method, gcConn is cast to OracleConnection. Both casts appear to target the type the value already has. Many of the partial-class files also import namespaces they never use, such as System.Linq, System.Reflection, System.IO.Compression, System.Diagnostics and System.Net.Sockets. I want these methods and files cleaned up so the real logic is easy to follow. Behaviour must stay exactly the same: the same messages, file names, logging, and connection and adapter cleanup.

The dealer-file export method checks that the connection is open and rejects 32-bit processes. It then builds a timestamped file name from gcUserid, fills a DataTable through an OracleDataAdapter that it parks on moDataadapter, and records import-file stats. A finally block disposes the adapter and the connection. Every member access in that flow goes through ((Ldcommon.ldclasslibrary)loLdcommon): gcConn, gcErrormessage, gcUserid, gcFirmnumber, moDataadapter and setUserImportFilesstat. Yet WriteToErrorLog is already called on loLdcommon with no cast. The parameter is probably declared as Ldcommon.ldclasslibrary, just as the sibling method Invclientsegmentenabled declares it. That would make each cast an identity conversion that does nothing except add noise.

The sibling method has a parallel problem. It casts loLdcommon.gcConn to OracleConnection before reading State or calling Close(). Its leading comment warns that any other type throws before the try block. If gcConn is already declared as OracleConnection, which seems probable, that warning describes something that cannot happen. Once the cast goes, the comment should just say that the check runs before the try, so neither catch nor finally applies. In the dealer-file method, the existing comment about the pre-try check stays accurate as it is.

I am dropping the casts rather than caching the cast value in a local, such as a typed alias at the top of the method. A local would still suggest that a conversion is needed and would add a second name for the same object. If the parameter is already the concrete class, the plain parameter is the honest form. The compiler settles the question. If loLdcommon were actually declared as a base type or interface, the member accesses would stop compiling, and I would find out immediately. A user-defined conversion operator on ldclasslibrary cannot have changed behaviour, since C# does not allow one from a type to itself.

The usings follow the same idea. In the dealer-file method, System.Linq, System.IO.Compression and System.Reflection have no remaining users. The reflection calls, System.Reflection.MethodBase.GetCurrentMethod(), are already fully qualified. Removing using Ldcommon is fine only if every reference to that namespace in the file is qualified. That probably holds, since the casts spelled out Ldcommon.ldclasslibrary in full, but the method signature needs checking. The other partial-class files carry similar leftovers, and I will prune each file on its own evidence. Some files keep System.Reflection or Ldcommon because they still use them unqualified, so this is not a blanket sweep. One file also has the trailing whitespace stripped from a blank line after its usings.

The edge cases mostly concern keeping the cleanup paths intact. The finally block still runs after the early returns inside the try. It must still dispose moDataadapter when it is non-null, then null it, and then dispose gcConn and null it. The pre-try "No Open Connection" return must still leave the connection alone. The catch must still log gcFirmnumber, gcUserid and lcSql. None of that logic changes; only the spelling of the receiver does.

The main check is that the solution builds cleanly with no new warnings. Beyond that, an export test should pin down the observable behaviour. The closed-connection message should stay "No Open Connection". On success, gcErrormessage should read "Dealer count: " followed by the row count. The output file names should keep the netprideren_ and netpriderendealertype_ prefixes with the user id and the yyMMddHHmmss stamp. Afterwards, both gcConn and moDataadapter should be null.